The shared assigned-unit library has renamed its ready-state values and the path helper for the source folder, and this unit class still uses the old names, so it no longer builds alongside the sibling units. It must compile and behave exactly as before: PreInit, PreTest, Test and TestComplete should keep stopping on the same non-success states, and TestComplete should still close files in the working and source folders in the same cases. The unit also needs a way to count the citation and quote fields in the student's document, with the last one found made available to the caller.

Today every phase of this class compares results against AssignedUnit.ReadyState.EnuReadyState.Ready. PreInit returns early when IsValidApplication is not Ready, and only then empties the source folder via Paths.SourceFilePath. PreTest chains CommonTasks, GetDocument, IsDocumentActive, ViewIncorrect, BookmarkExists and CountTableOfContents, returning the first non-Ready state. Test builds new Ready states on each of its response branches. TestComplete closes the files in the working and source folders first when CommonTasks reports UnReady. The library now names these states Ok and Ko and exposes the folder as SourceFolder, so each of these references fails to resolve.

The fix is a rename, not a redesign. Wherever the code compares against or constructs Ready, it should use Ok. The single UnReady test in TestComplete becomes Ko. The three SourceFilePath calls become SourceFolder, with the same arguments (Resources and False). The sibling units are being brought in line the same way. AU3x6609 maps its old Stop check onto Ko, and AU3x6913 and AU3x6608 move from Ready to Ok. I should not add a compatibility shim or a local alias for the old names. That would hide the mismatch, and the other units already use the new vocabulary directly. I also keep the control flow the same: no reordering of checks, and no new short-circuits.

One thing needs a look before I trust the mapping. TestComplete closes the folders only on UnReady, and Ko now takes that place. If the library folded more than one old state into Ko, more cases would reach the close path than before. I should confirm in the ReadyState definition that Ko means what UnReady meant here. The existing comments still say "Ready" and "UnReady". They stay accurate in meaning but read a little stale next to the new names. Updating them is optional, and I'd rather keep this change focused.

The second part is a private helper, GetCitationCount. It walks document.Fields and counts those whose Type is wdFieldCitation or wdFieldQuote, and it assigns each match to the ByRef field, so the caller ends up with the last one. It follows the class's usual tracing and exception pattern. A WindowsApplicationException is rethrown as is, and anything else is wrapped with a French message and an error number. That error number is enuExceptionNumber.AU3x6817_GetCitationCount_Error, which has to exist in that enum, so I still need to check or add it. The helper is probably meant for the citation checks in Test. I use Or rather than OrElse, which is harmless here because both operands are simple property reads.

There are a few edge cases. When there are no matching fields, the count is 0 and field is left as the caller passed it, usually Nothing. Callers must test the count before touching field. Fields that are neither citations nor quotes are ignored. The helper leaves the document's fields unchanged and only reads their Type.

Tests should pin down the behaviour that must not drift. PreInit must not empty the source folder when IsValidApplication returns something other than Ok. In TestComplete, a Ko from CommonTasks must trigger the close of both folders, and a failing close must return its own state. Other non-Ok states must return without closing. Every Test branch must still return Ok with a score of 0 and the matching Html_Response message. For the helper, a document with a mix of citation, quote and other fields should report only the first two kinds and hand back the last of them.